The updater downloads and installs the update package again when the installed version is the same as the newest version advertised in the update info file. Every check therefore reinstalls a build the user already has. That wastes a download, can interrupt the user, and makes it look as though an update happened when nothing changed. An update should only run when the advertised version is strictly newer than the one installed. When the versions match, the updater should report that nothing was done.

Both update paths compare versions with `CurrentVersion <= updateInfo.NewestVersion`. One is the domain-side check next to `ConfirmUpdating`, and the other is in the SmartUpdate service's update method. Because the comparison allows equality, a matching version still leads to building the package URI, downloading it into `updatePackageDirectory` and installing. The fix is to make both comparisons strict (`<`). I want both places to change together so the two entry points agree on what "newer" means. I am not adding a separate equality guard: the strict comparison is the whole rule.

Edge cases follow from how the version is parsed. An unparsable `version600`, like the existing Broken.xml case, still has to give `UpdateResult.None`. A lower advertised version already gave no update and still does. The main risk is how `CurrentVersion` is worked out. If it does not match the running assembly's version exactly, for example because of a differing build or revision part, equality will never hold. I should check where it comes from.

For the test, the fake HTTP server gets a third document, served at "/Installed.xml", that advertises exactly the installed version. That version is read from SmartOrders.dll in the base directory, or 0.0 if the file is missing. Running the updater against it should return `UpdateResult.None` even though the installer callback would report success. I pass the temp directory with a trailing separator so a differently formed directory path is exercised too. This pins the equal-version case, which the old `<=` let through.